In the inheritance check, the loop over a class's generalization and implementation links stores the link's destination in a variable called temp2. The name says nothing, so the recursive inheritance walk is hard to follow. Please rename it to say what it holds, without changing behaviour.

Inside the loop, for each child whose metaclass is "Generalization Link" or "Implementation Link", the code casts child.Destination to Entity and calls it temp2. It then checks whether class2 equals it. If not, it recurses through ActionUtil.IsInherit with that entity, class2 and classes. The value is the supertype or implemented interface the link points to, so I am renaming it to supertype. That makes it clear the recursion climbs the hierarchy from the parent toward class2.

This is a pure rename inside one local scope. The null check, the Equals comparison and the recursive call keep their logic and argument order, so behaviour does not change. I need to replace all four uses of temp2 in the block and make sure supertype does not clash with another local in the enclosing method, which I should still check. No tests need to change. Existing inheritance tests, if there are any, should still pass unchanged.